The system settings UI tests cover tags but say nothing about posting rules (Kontering) or groups (Gruppe). I want tests for two behaviours. First, a posting rule saved without a formula must not reach the stored settings, and once the formula is filled in and saved again, the stored rule must keep its name, formula and account. Second, creating a group through the dialog must store it with its name in upper case, and deleting it must remove it from the table.

Right now the fixture drives the settings screen for tags only: it opens a panel, presses buttons by field name and checks what lands in the stored settings. Posting rules and groups get no coverage, so a regression in how KonteringUc saves or how GruppeSetupUc creates and deletes would go unnoticed. I'll add two facts next to the existing tag test and reuse its helpers: ShowSystemSettings, Panel, Press, UiFixture.Field, StoredSystemSettings and the _ui answer hooks.

For the posting rule, the key edge case is saving before a formula is filled in. I'll create a new rule with nybtn, set navnedt to "Husleje" and kontoedt to "5810", queue an OK for the message box the UI probably raises, and press gembtn. Then BogforRegler must still be null. Next I set regeledt to a Contains expression and save again. Rather than comparing raw XML, I'll deserialize BogforRegler with SerializerHelper.LoadXmlString into a List of BogfoerRegel and use Assert.Single, so a duplicate entry left over from the first attempt fails the test. I check Navn, Pattern and Art together in one array; Navn and Art need a string cast, which suggests they aren't plain strings.

For groups, the create dialog appears to be a small form with one TextBox. I'll answer any form that has a TextBox by typing "Nord" and setting DialogResult to OK. Reading DsGruppe afterwards should return exactly "NORD", which pins down the upper-casing. Deleting goes through a Yes confirmation, and the count must drop to 0. Each answer has to be queued before the press that opens its dialog, as the tag test already does.